The event provider for the WMV profile editor's `_DWMVProfileEditorEvents` connection point is written in a cluttered style. `Init` declares a throwaway local for the connection point, gives the interface GUID the meaningless name `tmp`, and then recasts the result to a type it already has. The constructor also carries redundant parentheses around its cast. Please tidy this so it reads plainly and matches the cleaned-up providers elsewhere. Runtime behaviour must not change.

`Init` currently declares a local `pCP` initialised to null and builds the events interface ID into a `Guid` called `tmp` from a 16-byte array. It passes both to `m_ConnectionPointContainer.FindConnectionPoint` and then assigns `pCP` to `m_ConnectionPoint` through a cast to `IConnectionPoint`. That cast does nothing, because `pCP` already has that type. The out parameter has the same type as the field, so I can pass `out m_ConnectionPoint` directly and drop the local and the cast. I rename `tmp` to `eventsInterfaceId` so it says what it is. I keep the byte array as it is, since the comment explains that `Guid(byte[])` reads the first fields little-endian, so a string form would be error-prone. In the constructor, the cast to `IConnectionPointContainer` loses its extra parentheses only.

One edge case needs care. Writing straight into the field via `out` means the field may be touched before `FindConnectionPoint` throws. The ComTypes method is not PreserveSig, and it throws COMException when the container lacks the connection point. `m_ConnectionPoint` is null beforehand, and callers probably re-run `Init` when it is still null. I still want to confirm that a failed lookup leaves the field null and `m_aEventSinkHelpers` unset. The list is created only after the lookup, so that ordering is preserved. A test should pin down three things:
- Adding a handler on a real container still advises successfully.
- A container missing the interface still surfaces COMException, with the helper list still null.
- A non-container object still throws InvalidCastException from the constructor.